Several forms each carry their own private copy of the same helper that runs a parameterised SELECT (@p0, @p1, …) and returns a DataTable: the picture form, the send-order form, the finished-goods form and the order entry form. The copies are identical apart from their names, so any fix to connection handling or parameter binding has to be repeated in every form and can drift. I want one shared way to run these parameterised queries, used by all these forms. Every screen should return exactly the same results it returns today.

In frmPicture, PicQuery opens a SqlConnection built from strConStr with "Provider=sqloledb;" stripped out. It wraps the SQL in a SqlDataAdapter, binds each ParamArray value as @p0, @p1 and so on in order with AddWithValue, fills a DataTable and returns it. The form calls it when it loads the order number for MID, in ReadOrder, in ShowPic to build listPicID, for each picture slot on a page, and in the delete handler to find the file name. frmNewSendOrder has SendQuery, frmFinished has FinishedQuery, and frmInputInfo has OrderQuery. All three have the same body. frmInputInfo also has OrderExecute, which does the same binding against a SqlCommand and returns ExecuteNonQuery.

There is nothing wrong with the behaviour itself. The problem is that the helper is duplicated. If the connection string rule or the way parameters are bound ever changes, four or more private functions have to be found and kept in step. Each form has its own copy.

I plan to route every caller through a single shared ParamTable with the same signature: a SQL string plus a ParamArray of values. That lets each call site become a rename and nothing more, with the SQL text and the argument order untouched. I considered keeping the per-form functions as thin wrappers around the shared one, but that keeps the clutter and gains nothing. I also considered falling back to string-concatenated queries through the older helpers such as GetFirstRecord, but that would undo the parameter binding these forms already rely on.

The shared version has to behave exactly like the copies. It must apply the same Provider stripping, bind the values positionally as @p0…@pN, and handle an empty ParamArray. frmFinished matters most here. It builds strSQL conditionally and always passes five values: two dates, then area, customer and salesman. Unused parameters are harmless because the adapter binds them anyway, but the numbering inside the assembled SQL has to keep matching that argument order. Values such as dtpEnd.Value.Date.AddDays(1) or integer IDs like MID and intSelID should keep the type inference AddWithValue gives them now.

Other code needs attention as well. frmInputInfo's OrderExecute probably needs a shared execute counterpart so that form can drop both helpers, and every call to it has to be moved over. Once FinishedQuery is gone, frmFinished no longer needs its System.Data.SqlClient import. Whether frmPicture and the other forms still need that import depends on what else they use, which I still need to check. I should also search the project for any remaining private copies of this pattern under other names and confirm that ParamTable sits in a module all these forms can see.

A test should check that each converted screen returns the same rows as before. That means finding an order by FactureNo, listing MPicture IDs for an MID, the five-parameter query on the finished form, the per-customer summary, and the send-order lookup by area, salesman or customer. It should also cover a value containing a quote or other special characters, to show it is still bound as a parameter, and a query with no matches, to show an empty table comes back rather than an exception.